Tab pages added to the control after some page has already been hidden do not return to their original position when hidden and shown again. Restoring visibility should keep each page's place. Disposing the control should also always release the internal holder for hidden pages.

Today, when a job hides a page, the page order is captured only if `_allTabPages` is still null, on the first hide. A page added later is never in that list, so showing it again cannot find its original slot. I will also refresh the list when `_allTabPages` does not contain `yJob.TabPage`. The comment says this merges the current order into the list. I still need to confirm that `RefreshAllTabPageList` merges rather than rebuilds. A rebuild would drop pages that are already hidden and so no longer in `TabPages`. I prefer this check to refreshing on every hide, which would cost a rebuild and risk losing the known positions of hidden pages.

In `Dispose`, the existing block nulls `_hiddenTabPagesControl`, but there is probably a path where that block does not run. That path can leave the control alive. After that block and before `base.Dispose`, I will dispose the control and null it if it is still set. Tests should cover hiding a page added after an earlier hide and checking its index once shown. They should also cover disposing without leaving the hidden-pages control alive.